When the pizza painting component is destroyed, it frees its compute buffer but leaves behind the mask-combining material and the brush, painted and result mask render textures. These leak GPU memory every time the component is torn down, for example on scene reloads. They should be freed along with it.

The cleanup method at the end of this class, probably OnDestroy, currently only calls Release on computeBuffer, with a comment noting it has to be done explicitly. The component also owns combineMaskMaterial and three render textures: brushMaskRenderTexture, PaintedMaskRenderTexture and resultMaskRenderTexture. I'll check where they are created, but if the component makes them itself, Unity won't reclaim them when the GameObject goes away. Repeated create/destroy cycles then pile up native objects and GPU memory.

I'll destroy the material if it is non-null. For each texture I'll call Release and then Destroy. Release alone frees the GPU surface but leaves the Unity object alive. Since that pair repeats three times, I'll put it in a small private helper that skips nulls, because a texture may never have been allocated if setup failed early. A test should destroy the component and assert that the material and the textures are gone, i.e. compare equal to null under Unity's overloaded null check.